The monitor's utility class DTSTools is split across several partial files, and two of them now declare the same members: the logger, the reference tables, the strategy-file lock and counters, the Lua path constants, the field-type enum, the out-event data checks, the PSV look-ups, the tree and font helpers, and the case-insensitive XPath pattern. The project no longer builds. Each member should exist once, and monitors in preview should still take every message. Separately, exporting a grid to CSV should write what the user sees: columns in their on-screen order, and only the rows that are visible.

Today this part of DTSTools opens with its own logger built through MethodBase, the six reference tables (DtIssueCode through DtPriceTick), the ReaderWriterLock with its timeout and counters, the web-disconnect flags, the two Lua path constants, the FieldMask enum and a CommonAccess instance. Further down it has both CheckDataMatch overloads, ProcCmd4Control, a short DealInEvent overload, GetPSVInfoFromDB, GetPSVInfoFromDBByPS and ReadPSV, StartPSVIfStoppedOrNoStatus, GetTNByName, the LOGFONT struct and the two font-conversion helpers. Another partial file of the same class also declares the Lua paths, the reference tables that QuerySMData searches, and CheckDataMatch(int, string). Because the two halves compile into one class, these duplicates are the cause of the build failure. Both files also declare the Ignore XPath constant.

I am choosing which half keeps each member. The other file is probably the intended home for the shared state and out-event matching, so I am taking all of that out of this file: the state block, the enum, dbAccess, the CheckDataMatch pair, ProcCmd4Control, the DealInEvent overload, the PSV readers, the start helper, GetTNByName and the LOGFONT group. Once MethodBase is gone, System.Reflection is no longer needed here. The log field is still used in this file, for example by GetEventFieldFromDB, so I need to confirm that the surviving declaration in the other file is reachable. I also need to check that the 3-argument CheckDataMatch, the PSV readers and the font helpers either exist there or have no remaining callers. That part still needs a look.

Ignore goes the other way. The copy in this file compares local-name() and lowercases both sides, including the argument. The other copy uppercases name() only and compares it to the raw {0}, so it fails for a lowercase argument and for prefixed names. I am keeping this one and dropping the other, and I am updating the class summary to describe what the file now holds.

There is one behavioural difference to carry over. The CheckDataMatch I am removing treats BaseForm.Preview_Flag as "take every message". The surviving version only checks whether the system data handler is null or not server-run, so the preview check has to be added there. Otherwise preview monitors would start filtering by request ID. My removed version also checked GetDialogWorkSpace(guid) == null, which the other version does not check. I should confirm that GetSystemDataHandler returns null in the same cases, rather than assume the two checks are equivalent.

ExportToCsv walks grid.Columns in collection order and writes every non-new row. That diverges from the screen when the user drags columns or when rows are hidden by a filter. I am collecting the visible columns once, sorting them by DisplayIndex, and reusing that list for both the header and the cells. Rows that are new or not Visible are skipped. Cells are still read by column.Index, which is correct whatever the display order. The summary now also states that the method returns false when the file can't be written.

Tests should cover an export after reordering two columns: the header and cell order must follow DisplayIndex, and a hidden column must be absent. A hidden row must not appear in the file, and the new-row placeholder must stay out. For matching, CheckDataMatch should return true whenever Preview_Flag is set, even for a server-run monitor. The case-insensitive child lookup should find an element whose name differs from the argument only in letter case.